The hyperlink record class in FlexCel.XlsAdapter is called RelationType. The name says nothing about what the class is. It actually models an xls hyperlink record: a cell range linked to a URL, a file or a place in the workbook. Anyone reading the hyperlink collection, the xls and xlsx readers and writers, or the drawing hyperlink code has to open the class to learn that it is a hyperlink. The name could also be mistaken for some relationship or package type. Rename the class to follow the T…Record convention used by its sibling record types. Behaviour must stay the same.

The collection class here, BigIntOps, keeps hyperlinks in two parallel structures. One is a plain list, TcpPortJson. The other is a GacEntry, SecmapSize, that indexes areas, and a dirty flag, LpRebootMsg, forces it to be rebuilt before area queries. Every element is typed as RelationType. That class derives from TCellRangeRecord, and its own summary describes it as a hyperlink record. The name is the only problem. The type sits beside THLinkTooltipRecord, which the loader already uses for record 2048 right after the 440 hyperlink record. The two are clearly siblings, but only one follows the T…Record pattern.

I will rename the class to THyperlinkRecord and leave every member alone: EmptyUrl, BindDistinct, InvalidateAll, WriteChunk, ReadString, and the NoInstruction and OutputEncoding constants. A wider cleanup of the other unclear member names in this file, such as TestConcat and RaiseChanged, is tempting. But mixing it in would turn a purely mechanical type rename into something that needs real review. The type name is what readers trip over first, so it goes alone.

In this file the change touches only type positions. That means the generic arguments of the list and the GacEntry, the parameter types of TestConcat and EqualityTests, the indexer's return type, and the Action parameter of RaiseChanged. It also means the static calls to InvalidateAll in the copy-from-another-collection path, the range copy, and the insert-and-copy loops. The local variables in the three backward-walking removal and move loops change too. Nothing about ordering, the bounds checks against r.Top, r.Bottom plus RowCount times rows-to-skip, and so on, or when LpRebootMsg is set to true should move.

Outside this file, every reference has to follow or the build breaks. The class declaration and its private constructors need the new name, and so do the static self-references inside it. The binary record loader builds the record for id 440 through EmptyUrl. The holder field APIKEY on the loader state needs the new type, as do SiteNameStatic, which keeps the record, and IsSize, which attaches the tooltip through CatchExprs. The xlsx hyperlink reader returns BindDistinct's result, and the xlsx writer takes the record in WriteHyperlink. The drawing property code serialises through BindDistinct(...).UnDeleteQuery and parses through EmptyUrl(0, …).TestMongoDB. Other files may reference it as well, so I will search the whole project for the old identifier rather than trust the compiler alone. Doc comments or cref attributes naming the old type would otherwise go stale silently.

Edge cases are about collisions and reflection. I need to confirm that no other type in the namespace, or in a referenced one, is already named THyperlinkRecord. I also need to check that RelationType is not used by name in reflection, serialization or string-based lookups. The class is internal, so public API compatibility is not at stake. Any friend test assembly that references it still has to be updated.

For tests, no behaviour should change, so the existing hyperlink round-trip tests are the guard. One should read an xls with hyperlinks and tooltips, save it as xls and as xlsx, and compare the links. Another should copy, insert and delete ranges that contain hyperlinks and check that the collection's Count and positions come out as before. A third should cover the drawing-object hyperlink path, which serialises a link at a dummy 0,0 range. If all of these pass unchanged and a project-wide search finds no leftover RelationType, the rename is complete.